In the order web service code, `orderCollection` is disposed through an explicit cast to `IBusinessObj` in several cleanup paths. The cast is redundant noise that hides the real call and breaks if the interface relationship changes. Please dispose the collection directly everywhere, keeping behavior the same.

In four places, a `finally` block, an early-return path, the end of a loop and a normal cleanup before a `catch`, the code checks `orderCollection` for null and then calls `((IBusinessObj)orderCollection).Dispose()`. The cast probably made sense when `Dispose` was reachable only through the interface. If the collection's type now exposes `Dispose` itself, the cast only adds clutter. It also ties these sites to `IBusinessObj` for no clear reason. I plan to call `orderCollection.Dispose()` directly and keep the null guards exactly as they are.

One risk needs checking first. If the type implements `IBusinessObj.Dispose` explicitly, or has a separate `Dispose` with different behavior, the direct call could fail to compile or run different code. I still need to look at the declared type of `orderCollection` to confirm the plain call resolves to the same method. A test should show that every exit path, including the early `return appStat`, still disposes the collection exactly once and skips it when it is null.